The WKT generated for a custom coordinate system is malformed inside the DATUM block. A comma follows the SPHEROID entry whether or not a TOWGS84 entry comes after it, and the TOWGS84 entry also ends with a comma. So DATUM always closes right after a dangling comma. Strict WKT parsers reject this, and the TOWGS84 line also loses its indentation. The DATUM block should be well-formed and consistently indented, with or without the seven-parameter TOWGS84 entry.

Right now SPHEROID is written with a trailing "],\n". When sevenParams is set and Use is true, TOWGS84 is written with no indentation and its own trailing "],\n". Then "    ],\n" closes DATUM. Either way, the last child of DATUM ends with a comma right before the closing bracket. That comma is the syntax error. The culture-invariant formatting of the numbers is already handled here with FormattableString.Invariant and is not the problem.

I could keep the trailing commas and trim the last one before closing DATUM. That means reaching back into the StringBuilder, which is fragile. I'd rather have each element carry its leading separator. SPHEROID ends at its closing bracket with no comma or newline. The optional TOWGS84 starts with ",\n" plus the same six-space indent as SPHEROID and ends at its bracket. The DATUM close then supplies its own leading newline: "\n    ],\n". Both branches then produce the same layout, and the rest of GEOGCS (PRIMEM, UNIT) stays untouched.

The other WKT builder has the same pattern, so it needs the same restructuring to keep the two outputs in step. A test should build the WKT both with TOWGS84 and without it. It should check that no ",\n    ]" sequence appears, and that TOWGS84 sits inside DATUM before its closing bracket. It should also feed the string to the project's WKT parser, if there is one.